On Mono, switching to a panel tab that was hidden can show that panel at a stale size rather than filling the page below the panel buttons. This happens, for example, on a second project tab opened after the window was already laid out. When a panel is selected, it should always fill the area beneath the 32-pixel button strip, at the control's current size.

Today AddPanel places each panel at 0,32 with the control's client width and its height minus 32. It anchors the panel on all four sides and keeps it hidden until it is selected. SelectPanel then shows it, selects it and highlights its button. The comment on AddPanel relies on the anchor to keep panels sized with the control. Under Mono's anchor layout, though, a hidden panel probably does not follow resizes, so it comes back at whatever size it had when it was added.

I could try to resize every hidden panel whenever the control resizes. Repeating the same SetBounds call in SelectPanel, just before Show, is simpler and covers every path that makes a panel visible. The anchor still handles the shown panel. The AddPanel comment needs updating to say so.

A test should open a second project tab, select one of its panels, and assert that the selected panel's bounds equal 0, 32, the control width, and the control height minus 32.